The protected `raise_PropertyChanged` and `raise_ErrorsChanged` methods across the ManagedUI.Interop classes name their parameters `value0` and `value1`. These names say nothing, so overriding or calling them is guesswork. They should follow the usual .NET event-raiser convention of `sender` and `e`.

Today each `raise_PropertyChanged(object value0, PropertyChangedEventArgs value1)` and `raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1)` forwards both arguments to the event's delegate. In some classes that delegate is a backing field read into a local first. In others it is called with `?.Invoke`. The names `value0` and `value1` are unclear. They hide that the first argument is the event source and the second is the event data, and IntelliSense and overriders see them directly. I will rename them to `sender` and `e` to match `PropertyChangedEventHandler` and `EventHandler<T>`. The types, the `protected virtual` modifiers and the bodies stay the same, apart from the new argument names.

The same pattern repeats in many sibling classes, so I will rename in every one of them to keep overrides consistent. Callers that pass arguments by name, such as `value0:`, would break, so I need to search for those. Overrides in derived classes should probably be renamed too, so their names do not disagree with the base. Behaviour does not change, so the existing tests should only confirm that handlers still get the same sender and args.